When a payment is recorded through clsMantPagos, the payment method (método de pago) cannot be passed to the stored procedure. Only the form of payment, currency and exchange rate reach it. Callers need to supply the payment method so it is stored with the payment record.

The save routine in clsMantPagos takes the warehouse, the till, the payment date and then FormaDePagoP, MonedaP and TipoCambioP. It maps each of these to a parameter on sqlCmd with AddWithValue. Nothing carries the payment method. In this codebase the method and the form of payment are separate fields, and the CXC save now sends @FormaDePago and @MetodoDePago as separate values. So the pagos path is missing one value, and the procedure cannot record it. I'll add a MetodoDePagoP string argument just before FormaDePagoP and bind it as @MetodoDePagoP next to @FormaDePagoP. I won't try to derive the method from the form of payment; the CXC change likewise sends the two as separate inputs.

Because the argument is positional, every caller of this routine has to be updated to pass the method in the new slot. A mismatch there could compile silently if the types line up, so I'll review those calls by hand. The stored procedure behind it also needs a matching @MetodoDePagoP parameter, which I still need to check. A test should save a payment with a known method and confirm it arrives unchanged and is not swapped with the form of payment.